The Action enum of the content-management control has two sets of names for the same buttons: the canonical lowercase flags plus capitalised aliases (Save, Cancel, Undo, BackToSource, Reset and so on) that map onto them. Different screens use different names, so a switch on the clicked button is hard to read and easy to get wrong. The goal is one name per button across the codebase.

Today the Action enum declares the real bit flags (save, cancel, refresh, close, createNew, copy, delete and so on). Next to them sit aliases such as Save = save, Undo = cancel, BackToSource = cancel and Reset = refresh, which the comments tie to the names used on individual screens. Because several names share one value, "Undo" and "BackToSource" look like separate actions but both are just cancel. A switch can't list two of them as separate cases anyway, since they share a value. I want to drop all the aliases and keep only the lowercase flags. The alternative, keeping the capitalised names and removing the lowercase ones, would mean touching every internal use inside the control. The "all" member and its comment stay as they are.

Every caller has to move over to the new names. That covers the ViewButtons calls that combine New, Copy, Delete, Save and Cancel, and the clickedButton switch statements in the line-item, doctype and field editing controls. Whatever uses Undo, BackToSource or Reset probably still needs a look. Any miss shows up as a compile error, so a clean build is the main check. A test should confirm that root users still get all five buttons, that other users get only save and cancel, and that each click still reaches its handler. While I'm here I'll also remove a couple of stray blank lines.